In the firmware update window, starting an update when no language is selected in the language combo box crashes the window instead of failing gracefully. The update should stop cleanly and tell the user that no firmware could be found.

Right now the update path casts LanguageSelectionComboBox.SelectedItem straight to ComboBoxItem and reads its Tag as a CB_LANGUAGE. If nothing is selected, SelectedItem is null and reading Tag throws a NullReferenceException. That is probably what happens when the combo box is empty because no languages were found for the chosen firmware. The GetFirmware lookup that follows never runs, so the window just blows up.

I'll use an `as` cast and check for null before touching Tag. This covers both a null selection and an item that isn't a ComboBoxItem. On failure I show the existing "FwNoFirmwareFound" text through CbLanguage and return. That matches what the code already does when GetFirmware returns an empty string, so the user sees one consistent message. I'm reusing that key rather than adding a new one, because a missing language really does mean no firmware file can be chosen. A test should check that with an empty or unselected combo box, the message appears and no firmware lookup is attempted.